Two kinds of data get mangled or dropped when distribution lists and journal entries are written to Exchange through EWS. A distribution list member that has a valid email address but no display name is left out entirely, so lists come out incomplete. A journal item's Companies value is cut at every space as well as at colons, so a company like "Acme Corp" shows up as two separate companies. Members should keep their valid address even with no name, and multi-word company names should stay whole.

Right now the distribution list member loop only builds a `DistributionListMember` when both `Name` and `EmailID` are non-empty. A member with a good address but an empty name never reaches the regex check, so it is dropped. Only the address really matters here. I'll gate on `EmailID` alone and leave the email regex and the else branch as they are. Because `Name` can now be null at the point where the `Mailbox` is built, and `regEx.Replace` on a null input would probably throw, I'll pass `Name ?? ""`. That gives a mailbox with an empty display name, which is better than losing the member.

For journals, `Companies.Split` uses both ':' and ' ' as separators. That breaks apart any company name containing a space, and a double space or a space after a colon produces empty strings that get added as companies. The colon is clearly the real delimiter. I'll split on ':' only with `StringSplitOptions.RemoveEmptyEntries` and `Trim()` each part before the regex replacement, so padding such as "A : B" still works. One gap remains: an entry made only of spaces survives the split and becomes an empty string after trimming. It may be worth skipping it after the trim as well.

Tests should check three things. A distribution list entry with a valid EmailID and a null or empty Name comes out as a member with that address. An entry with an invalid address still takes the existing else path. A Companies value like "Acme Corp:Globex" becomes exactly two entries, "Acme Corp" and "Globex", with no empty entries.